If the plugin window is closed while a poll pass is still running, for instance from the Application.DoEvents in a poll's event handler, the shutdown flags are never set. The window then never reports that it can shut down, even after the poll finishes. It should become ready to shut down once the pass ends.

In the close path, the wait loop sleeps and counts waitTicks. It sets gIO.quit and the other shutdown flags only when gIO.updateFinished is true. When a pass is still running, that branch is skipped and nothing later sets the flags, so CanShutDown stays false forever. I'll add an else branch that enables timer1. I still need to check that timer1's tick sets the shutdown flags once updateFinished becomes true. The event unsubscriptions are not done in that deferred case, and I'll update the comment to say so. Reusing the existing timer is better than blocking the close handler in a longer sleep, because blocking would stall the pass it is waiting on.

The test needs a new case for an RTU plugin at address 0x44. It forces updateFinished to false, closes the window and pumps messages. It then asserts that CanShutDown is false. Next it sets updateFinished to true, pumps again, and asserts that CanShutDown is true.